In a championship race, when the player finishes (including ending the race at once with the Q shortcut) while opponents are still on track, the opponents who finish afterwards can get positions that do not match their actual finishing order. Every finisher should be ranked by total race time, with later finishers placed behind the player and behind earlier finishers, so championship results stay consistent.

The result position returned by Game.GetRaceResult is what feeds championship standings. My probable cause is that, once the player's race ends, the cars still racing are ranked by something taken at that moment, such as track progress or an estimate, rather than by the order in which they actually cross the line. A car that crosses after the player could then be placed ahead of the player or out of order with other late finishers. The fix I want is to rank every car that has ended its race by total time, so each new finisher slots in behind whoever finished earlier. I need to check how championship scoring reads these positions so that the standings pick up the corrected order.

The test pins this down with a one-lap, 300-length Tuscany race in championship mode, event 5. It waits until an AI car finishes, ends the player's race with Q, then waits until three cars have ended. It asserts that the finishers sorted by GetTotalTime hold positions 1, 2 and 3, and that the player is second. The race settings are restored to 3 laps and 2200 length in a finally block so later tests are not affected.